Two problems in the server battle state. The end-of-battle log line prints the winning player's whole state object instead of a readable name. A player can also burn more than one card in the same turn. The log should show the winner's name, and burning should stop at one card per player per round.

When a battle ends, the winner log passes `this.玩家状态[获胜方]` (cast to object) into Log. That probably prints the type name or a full dump rather than who won. The "无人" branch is already a string. Picking `.名称` off the player state makes both branches strings, so the cast is no longer needed. This only changes the log output, not the game outcome.

In `执行烧卡`, the only guard is that the turn number at use matches `回合数`. Nothing stops a second burn within the same turn. The player data already tracks `本轮烧卡`, so I add an early return when it is non-null. That reuses the existing per-round state instead of adding a counter. It depends on `本轮烧卡` being set when a burn succeeds and cleared at the start of each round. I still need to check both of those elsewhere. A test should burn one card, then try a second in the same round and confirm it is ignored. It should also confirm a burn works again in the next round.